The scene hierarchy debug menu builds its rows with locals that carry meaningless names such as transform2, text2, white and gameObject2. The name white is the worst case, because in the selected-object case it ends up holding yellow. The code is hard to read, and anyone changing how rows are labelled or coloured can easily misread what a variable holds. Please give these locals descriptive names in the root-object scan, the transform row builder, the arrow frame setup and the component row builder. Behaviour must stay exactly as it is, including labels, colours, arrows and click handling.

The menu class has several places where the local names say nothing about the values they hold. The root scan calls FindObjectsOfType(typeof(Transform)) and keeps every Transform that is not already in hashSet and whose parent is null. Each one it keeps goes into _rootObjects as a WeakReference, but the loop variable is called transform2. The transform row builder starts text2 from GetActiveStateButtonLabel(gameObject). It changes it to "-" for the current object and to an empty string for leaves. It then passes it to Construct as the second label. A Color named white starts as Color.white and becomes Color.yellow when obj == this._pCurrObj, and it feeds both _menuNameColourOverride and _labelTwoColourOverride.

The worst of these is white. A colour variable named after one colour that can actually hold another misleads the reader. Someone adjusting the highlight could assume the override is always white. text2 has a similar problem, because it hides that it is the second label passed to Construct. gameObject2 is really the ViewArrow frame prefab loaded from Resources and then instantiated under _pButtonObj. Its name makes it look like a second scene object beside gameObject.

I'm going with rootTransform, labelTwoText, labelColour and framePrefab. labelTwoText matches the _labelTwoColourOverride field it sits beside, and labelColour covers both overrides it sets. The component row builder repeats the same text2/white pattern with "~" and Color.white. I'll use the same names there so the two builders read alike. I'm leaving text alone for now. It is the display name in one builder and the shortened type string in the other, so a better name needs more thought than this cleanup allows. I'm also leaving the existing transform variable that holds the found "label1" child. A broader restructure, such as pulling the shared Construct and colour setup into a helper, would change the structure as well as the names. I want this to be a rename only, so reviewing it stays trivial.

All of these locals live inside their methods, so I don't expect anything outside the file to depend on them. I still need to check for collisions. framePrefab must not clash with anything in the arrow block. labelTwoText and labelColour are declared in two separate methods, which is fine. The anonymous delegates assigned to onClickFunc may capture locals. I need to check whether either delegate refers to the old names, because any reference that remains would stop the build.

The behaviour that has to stay the same is worth spelling out. The current object still shows "^" with "-" in yellow, and leaves still get an empty second label and no arrow. Parents still get the active-state label plus the ViewArrow frame, component rows still show "~" in white, and root discovery still skips transforms in hashSet and anything with a parent.

This menu is debug UI, so there is probably no automated coverage. A quick manual pass is the practical check. Open the hierarchy and confirm the root list matches the scene's top-level objects. Step into a parent and confirm the up row is yellow with "^" and "-". Confirm leaves show no arrow and no second label, and that component rows show their shortened type names with "~". If a test harness does exist, a snapshot of labels and colours for a small fixed scene would pin down all of the above.